The friends-dialog test removes a friend only at the end, after Gil's request has been accepted and the list has grown to three. It then only checks that reopening the friends tab gives back the same names in the same order as just before. It never shows that one of the two friends the data starts with can be removed on its own, or that the reloaded list holds exactly the remaining friend plus Gil. The test should cover both of these, and should not depend on the order the server sends names in.

Right now the test opens the dialog and handles the request tabs first. It turns off taking requests, refuses Cy, accepts Gil, then sends a request and cancels it. Only after all that does it go to the game friends tab, expect three names, remove one, and expect two. To reopen the list it clicks the request tab and then the game friends tab, waits for another friend-list request, and checks that the names equal the two-name array it saved. That check is circular. It only shows that the reloaded list matches what the dialog displayed before the reload. It does not show which friend went away or that Gil is still there.

I want removal to happen first, on the data's own two friends. The test will click the game friends tab, wait for two names, press the remove button and confirm, wait until one name is left, and assert that a remove-friend packet was logged. The request steps then run unchanged. At the end the test goes back to the friends tab with a single click, which is enough because the received-requests child tab is the active one at that point. It waits for a new friend-list request and then expects the list to be the one remaining friend plus Gil. Both sides get sorted before comparing, because the server-built list probably does not keep the order in which the client added Gil. An order-sensitive compare would be fragile there.

The remove button probably acts on whichever item the draggable panel reports as focused. In that panel the focus check compares _nInFocus to nGridIndex rather than to contents.index, so when grid slots and data indices differ, the item found can be the wrong one or none at all. That comparison needs to use the item's data index, so that removing from a freshly loaded list picks a real row. I still need to look at how _nInFocus is set, to confirm it holds a data index.

The test should pin down four things. Exactly one of the two original friends goes away. The remove packet is sent. The removal survives a reload. Gil's acceptance shows up in that same reload. The friends variable is now captured before the request steps, so it holds only the survivor, and the final check adds "Gil" to it explicitly. The existing requirement that no "Exception" appears in the log stays at the end.